The player host fakes the art that the device's asset bundles hold by writing blank models straight into Pool's common cache, and the tests do the same with sounds and quest assets. The game's own download-and-cache step is skipped, so a missing bundle entry or a broken loading step never shows up. The player's camp tools, the hoe and the hammer, are also not provided. Camp facility, construction and farm models, and the avatar art, should be offered as bundle contents that the normal asset download puts into the cache, just as on a real device.

Today the Prefab helper builds a template through EngineLoop.Prefab and always registers it with EngineLoop.RegisterResource. For art that really sits in asset bundles, the callers then write the result straight into Pool.commonCache. That covers the character base, the 2x2 and 3x3 construction sites, the facility models at levels 1 and 2, the extra 8010001 levels and the farm models. BuildCamp also calls AvatarArt on every camp build, which registers the avatar parts as resources and then calls Pool.CreateTempCacheFromResources. So the cache is filled by hand and not by the game's loader. That is the root problem: whatever the real bundle path does when it downloads and caches is never exercised, and the tests add their own entries to make up for it.

Other parts of the host are moving to EngineLoop.RegisterBundleAsset, a path-to-asset provider the bundle loader can serve, and the tests now call Island.LoadAssets.Download instead of only downloading the master data. I want this file to follow the same model. The smallest change is to give Prefab an optional flag, defaulting to false, that chooses RegisterBundleAsset over RegisterResource. The provider ignores its path argument and returns the one prefab built for it. Every call that used to write into the cache, except the character base, becomes a flagged Prefab call. I could register each bundle asset by hand at every call site, as the avatar code does, but the helper already owns naming the root after the last path segment and building the template, so a flag keeps the call sites to one line. The nested level loop also shrinks to a single statement.

The character base, "Prefabs/Base/Character", stops going into the cache and stays a plain resource, like "Models/Chr/player" next to it. Anything that fetched it only from Pool.commonCache still needs a look, to confirm it falls back to resources. While I am here I add blank "Prefabs/Common/400101_Hoe" and "Prefabs/Common/400201_Hammer" as bundle assets. The camp uses them as the player's tools, and the quest tools the host registers elsewhere live under the same prefix.

AvatarArt no longer fills a cache. It now only registers bundle providers, so calling it on every BuildCamp would just register the same paths again each time, and it would do nothing for scenes that need avatars before a camp is built. I take the call out of BuildCamp. It probably belongs with the other one-time registrations at host start-up, and I need to make sure it is still called somewhere, or the profile and dressing pictures lose their parts.

The tests have to move with this. The tutorial tests put bird sounds and BGM into Pool.commonCache in their constructors and took them out again in Dispose. With the real download in place they get those through the bundle path, so that setup goes away. The movie-set test registers its movie set and lake tile as bundle assets and clears with Pool.ClearTempCacheAll in its finally block, instead of removing keys one by one.

A test should check that after the asset download, the facility, construction and farm models, and the hoe and hammer, can be fetched from Pool under their paths without anything writing into commonCache. It should also check that a camp scene still builds and places facilities, and that the avatar parts and face textures can still be found when the camp is built, now that BuildCamp no longer registers them.